The sort order box in the help-item chooser accepts any typed character, including letters, although it should hold a number. Letters should be refused as they are typed. The tests should prove this and also confirm that no unexpected dialog messages appear.

Today textBoxSortOrder on the chooser form takes any key, so a user can type "x" into a field that is meant to be numeric. I am wiring a KeyPress handler in the designer, textBoxSortOrder_KeyPress, that marks non-digit characters as handled so they are dropped. Filtering at KeyPress seems simpler than validating on save. Control keys such as backspace probably still have to get through, and I need to check that in the handler. Pasted text is a separate path that KeyPress does not cover.

In the test, typing through Ui.Type would only exercise digits. So I call the protected OnKeyPress on the text box by reflection with 'x' and assert that Handled is true, then type "1" as before. An assert that fails inside a dialog answer runs on the form's invoke, so the test would not see it. The dialog helper now wraps each answer and records any exception in Messages as "Failed: …". Because of that, the tests check Messages exactly, either the full expected list or its count, so a swallowed failure or an unexpected form still fails the test.